When the feature is activated on a host whose directory separator is not a backslash, the path to the action's NWA file is never found, so activation cannot read the action definition. The feature should locate the NWA file on any platform, so the example and the tests can run from the command line.

In FeatureActivated, the receiver builds filePath by taking properties.Definition.RootDirectory and replacing "Features\\VTGetListItemAttachmentAction" with the Layouts path under NintexWorkflow\CustomActions. Both strings are hard-coded with backslashes. When RootDirectory uses forward slashes, Replace finds no match and returns the root directory unchanged. File.Open then looks for the NWA in the feature folder instead of under Layouts, and activation fails. The unused Microsoft.SharePoint.Security using can go as well.

I want the smallest fix that keeps the existing Windows behaviour. So I convert each literal's backslashes to Path.DirectorySeparatorChar at the point of use. On Windows this does nothing, and elsewhere the strings match the separators the root directory probably uses. I am keeping the mixed-case "VTGetListITemAttachmentAction" folder name as it is. It has to match the deployed folder, which still needs a check on case-sensitive file systems.

A test should activate the feature on a created farm and confirm that the action ends up registered. That proves the NWA was read from the Layouts location.